The customers/money/staff UI test suite leaves several money screens unexercised. Nothing checks that keys pressed on the expense form, the transfer form or the reports dashboard reach those pages' own handling, for example that Ctrl+S in the expense form asks for an amount. Adding an account from the Accounts page and turning on the counter's credit are untested. So is the funds question when an expense is paid from an empty till, and how that expense then appears on the cash statement. Tests should cover these flows so regressions in money handling show up.

The test class for customers, money and staff already walks a signed-in `Shop` through pages and asserts on their view models. The last test in it ends with pay rows containing a person's name. Keyboard routing on the money forms is not pinned by any test. Neither are the accounts page's add and credit actions, or the path from an expense short of funds through the funds question onto the statements page. I want three more `[AvaloniaFact]` tests that each start from `SignedInAsync()` the same way the existing ones do.

For keys, the simplest faithful check is to raise `KeyDownEvent` directly on the page control returned by `shop.Open`, with the page as source. I keep a small static local `Press` helper inside the test. On the expense page I open the form with `BeginRecordAsync` and press D3, then Ctrl+S. The observable result is the form's `AmountMessage`, "Type an amount above zero.", so I wait for it with `StartTests.Until`. That suggests the D3 keystroke sent to the page does not fill the amount. For the transfer form and the dashboard I have no clear observable outcome. There the test only proves the key is taken without an exception. I keep the summary honest that those two only take the key without refusing it.

The accounts test loads the page and calls `BeginAdd`. It checks `IsAdding` and `IsKindChoiceVisible`, and checks that saving with a blank name returns false and sets `HasAddRefusal`. I name the account "Meezan Bank" and expect a row with kind text "Bank". That assumes the default kind chosen when adding is Bank, which I should confirm against the view model. Then I switch credit on. I check `CanChangeCredit` and that credit starts off, that `SetCreditAsync(true)` succeeds, and that `CreditIsOn` is true. I also check that the host's payment methods now include an enabled method of the Credit behaviour class. Asserting on the host as well as the view model makes sure the toggle really persisted.

The funds test is the trickiest because the question is shown over the shell. I build and show a real `ShellWindow` and find the `ModalSurface` named "FundsSurface" among its visual descendants. I start `SaveAsync` on a 350 expense without awaiting it. I wait until both `FundsGuidance.IsOpen` and the surface's `IsOpen` are true, so the test proves the modal is actually up on screen and not just in the model. Then I select the PayAnyway choice, continue, and await the save. Awaiting early would deadlock, since the save blocks on the answer. I close the shell before going on. This relies on a freshly signed-in shop having an empty till, which the test name assumes; I should check the seed data to be sure.

On statements, I pick the "cash" period chip, load, and expect a ProfitCard row labelled "Expenses" whose amount contains "350". Matching with `Contains` avoids depending on currency formatting. Next I switch to the "own" chip and load again. I run dispatcher jobs so layout settles, then assert the page's single `ChipTabs` is still effectively visible. Switching to the sheet of what the shop owns should not hide the chips and strand the user there.

No production code changes here, only tests. They may need usings for the shell window, the modal surface, the chip tabs, visual tree extensions, the dispatcher and the input types, if the file lacks them. That needs a look.